The microphone block and the processing-node classes next to it are full of redundant `(object)` casts. They wrap every argument passed to string.Format and the `this` argument passed to the PropertyChanged raise. The casts add nothing, because the parameters are already object, and they make already long format lines hard to read and review. I want these call sites cleaned up across the protocol classes so the code reads naturally. Every config, group-config, macro and payload-length string, and every property-change notification, must stay exactly as it is.

Today the microphone class builds its config beginning and group config string from the constant 28 cast to ushort and this.ID. It builds the macro prefix from prefix, subBlockNumber and parameterNumber, and the payload length from ID_MaxParameterSize. Every argument is first cast explicitly to object. The notification helper also casts `this` to object before invoking PropertyChanged. None of these casts changes behaviour. string.Format takes object parameters, so the compiler boxes value types implicitly in the same way, and `this` already converts to object implicitly for the sender parameter. The casts are only noise, and the same pattern repeats in the FBE node classes.

My plan is to delete just the `(object)` casts and leave the value casts in place. The `(ushort) 28` has to stay. Dropping it would pass an int instead, which formats the same but changes the boxed type, and keeping it makes the edit purely mechanical. The same goes for the `31U` and `(ushort) 27` literals in the sibling classes. I won't switch to interpolated strings or add a culture provider. Either would change more than readability, and a provider could alter how the decimal FCY values are formatted under the current culture. The calls stay on the same overloads, so output is byte-for-byte identical.

The same cleanup has to run through the other node classes, which carry the same pattern. That includes the discarded string.Format call in their macro methods, which I leave in place rather than remove. A test should pin down that output does not change. For example, GetEPAGroupConfigString with ID 3 should still give "28,3". The macro prefix for "P", 4, 2 should still be "P,4,2,". The payload length should stay "0", and PropertyChanged should still fire with the instance as sender when notifications are enabled.